The console command that lists an object's components gives live details for rigid bodies, remote players, audio listeners and volumes. Flags and shots get only their names. I want a flag's position and a shot's speed and force to show too, so I can check flag carrying and shot tuning while the game is running.

CommandReader builds one line of text for each component. It uses a chain of type checks: a Rigidbody adds its position and speed, a PlayerInterpolator adds its position, heading and turret angle, and an AudioListener adds the listener volume. Other types get nothing extra. The scene setup now adds a FlagManager to each base's flag, with a carryOffset of 2.5 above the carrier's tank. So flags are components worth inspecting, and so are ShotBehavior instances. I will add two branches to the same chain instead of some general reflection dump, to match the short, picked fields the other branches show. A flag shows its transform position. A shot shows speed and force, formatted with CultureInfo.InvariantCulture so the decimal separator does not change with locale.

One point to confirm is that ShotBehavior exposes speed and force as public fields. Since the branches are checked for each component in turn, a flag that also has a Rigidbody would get one line from the Rigidbody branch and another from the flag branch. A test should list a flag and a shot and check the bracketed text, including invariant formatting under a comma-decimal culture.